Holding a finger on the battle screen can yank the camera. If the finger is already down when Ready-Go ends, the first battle frame moves the camera by a distance left over from earlier touches. Dragging the minimap scrollbar's handle also fights the swipe, so the camera doesn't follow the handle. The camera should move only with new finger movement during battle, and it should follow the scrollbar while the handle is dragged.

Right now `Update` tracks a swipe only while `gameState` is Battle. It records `tapX` and `tapCameraX` on `GetMouseButtonDown`, then sets `cameraX = tapCameraX - (PointerX() - tapX)` while the button is held. A finger pressed during Ready-Go never gets a button-down frame inside Battle, so the first battle frame uses a stale origin and the camera jumps. `ScrollTo` has the same problem. It sets `cameraX` from the scrollbar, but on the next held-button frame the swipe branch rebuilds `cameraX` from the old origin and undoes the scroll. So a finger on the handle drives the camera twice, in conflicting ways.

One fix would be to skip the swipe when the press lands on the scrollbar, but that means hit-testing UI from here. Rebasing is simpler. Outside Battle, and on button-down, I reset `tapX` and `tapCameraX` every frame. `ScrollTo` also resets them after it sets `cameraX`. From then on, only later finger movement adds to the camera. The clamp to `minmaxCameraX` still applies afterwards in `Update`.

Tests should pin down three things. A finger held still as Ready-Go ends leaves the camera at its position. A plain swipe still moves it within its bounds. A finger dragging the handle, with `ScrollTo` called each frame before `Update`, ends with the camera at the scrollbar's position and not the swipe's.